The engine has per-frame statistics such as AudioReads, EmptyAudioReads, AssetUpdates, TextureUpdates, MeshUpdates, MaterialUpdates, ParticleUploads, ParticleUploadCount and CameraRenders, plus running totals of started, completed and failed asset gather jobs. These numbers need to actually reflect what happens each frame, so that profiling views and tests can rely on them. Much of the work they describe happens off the main thread, on audio devices, background uploads and gather tasks, so the values must stay correct under concurrent updates. Each frame's figures should appear as a complete set once that frame is finished.

Today the gather job totals on Engine are plain auto-properties with an internal setter. EngineAssetGatherer.InitGatherJob only calls job.Initialize and counts nothing, so the totals probably never move. The per-frame properties are settable members of the Engine partial class. Whether anything fills them now still needs a look. The RenderSystem send paths, the frame generation loop and AudioOutputDriver's read path do not report anything to the engine.

The events I want to count come from several threads. Audio output devices call their read method from the audio callback. Asset and material updates go through SendAssetUpdate and SendMaterialUpdate, which can be reached from background upload work. Gather jobs finish on task continuations. A plain increment on an auto-property would lose counts under contention. It would also mix a half-counted frame with what a reader sees. So I keep private int fields for the running frame and update them with Interlocked.Increment and Interlocked.Add. I give the gather totals their own backing fields and make the public properties read-only expressions over those fields.

For the per-frame figures, the running fields are separate from the shown properties. A new FinishFrameCounts method moves each running count into its property with Interlocked.Exchange, which also resets it to zero. RenderSystem calls it at frame end, after SubmitFrame and FinishFrameSharedMemory and before FrameIndex++. A reader then always sees the totals of the last finished frame. The alternative, counting straight into the properties and clearing them at frame start, would show partial values mid-frame and race with the reset. The exchanges run one field at a time, so a count landing between two of them may fall in the next frame. I accept that small skew for statistics.

I count in one central place rather than at every caller. SendAssetUpdate classifies the command. SetTexture2DData, SetTexture3DData and SetCubemapData count as texture updates, and MeshUploadData counts as a mesh update. PointRenderBufferUpload and TrailRenderBufferUpload count as particle uploads and add points.count or trails.trailsCount to the particle total. Every command counts as an asset update. A material batch counts as one asset update but adds its materialUpdateCount to the material updates. Camera renders are added as frame.renderTasks.Count when the frame is collected. For audio, a read that returns early because the reader is starved in refill counts as an empty read, alongside BufferUnderruns. A normal read that yields zero samples is also empty.

Gather jobs are counted as started right after Initialize. Their outcome is recorded through a continuation on job.Task with ExecuteSynchronously. That continuation checks job.State == GatherJobState.Success, so anything else, including a cancelled job, counts as failed. I should check that the state is final by the time the task completes.

A test should drive a real frame loop and read the shown values. The particle test with trails and ribbons is a good fit. It bursts 5 particles and runs 30 frames, summing ParticleUploads and tracking the largest ParticleUploadCount. It should assert more than 3 uploads in total and a largest count between 5 and 11, since trail buffers add their trail count on top of the points. That checks both the classification in SendAssetUpdate and that FinishFrameCounts publishes the values per frame.